In the device video plugin, the video list's selection and the player's playlist position can fall out of step. When the displayed list is sorted or filtered differently from the player's playlist, clicking an entry can start a different video. When playback moves to another item, the list can highlight the wrong row. An empty visible list can also be treated as non-empty because of rows that are not shown. Selection and playback should always refer to the same video, whatever order or subset the list displays.

Right now the list and the player's PlayListProvider are tied together by bare integers. When the user picks a row, I compare Player.PlayListProvider.CurrentIndex against this.SelectedIndex and copy one onto the other. When the player reports a change, I set this.SelectedIndex from arg1.PlayListProvider.CurrentIndex. That only works if the list's row order matches the playlist's order exactly. A list position and a playlist position are different things, and once the view is sorted or filtered they diverge, so the wrong video plays or the wrong row gets highlighted. The empty-list guards have the same kind of problem: they check _itemsTable.Rows.Count, the underlying table, not what is actually displayed.

The fix is to map by item, not by position. In the selection path I translate the selected DataRowView into a playlist index with PlayListProvider.GetIndexOf(this.SelectedItem as DataRowView), both for the comparison and for the assignment. In the two player-callback paths I set this.SelectedItem = PlayListProvider.GetDataView(arg2), so the list locates the row itself. The playing item is already what gets handed to PopUpMoviePlayer, so this keeps selection and popup consistent. I considered converting indices through the view's sort order instead, but the provider already offers the item↔index helpers, and that is simpler. The empty checks switch to VideoList.Count so they reflect the visible collection.

Edge cases need a look. SelectedItem may be null or not a DataRowView, and I need to confirm what GetIndexOf returns then, probably -1. That value would then be written into CurrentIndex. GetDataView(arg2) may also return an item that the current filter hides. A test should sort the list in reverse, select a row, and assert that the playlist's Current is that row. It should also advance playback and assert that SelectedItem matches, and check that a filtered-empty view counts as empty.